When a panel opened from the add-in hides its form, or opens a dialog that is still open after the panel's first forms are gone, the add-in's call returns early. After that, the panel and its dialogs can no longer ask the add-in for a folder or categories. Also, closing the main window while a panel is still open can close the service while the add-in's call is still waiting on that panel. The call should stay open as long as any form the panel started is open, hidden or shown. Closing the window should close those forms and let the waiting calls finish before the service shuts down.

Right now Panel records only the forms that appeared during open() and waits while one of them is not disposed and is visible. That has two gaps. A form the panel opens later, such as a dialog launched from a button, is never part of that list. A panel that hides itself counts as closed even though it is still alive and may still need callbacks. Since Mono only delivers a two-way callback during an add-in call in progress, the moment Panel returns, those later requests stall. The wait also reads Visible and IsDisposed from a worker thread, not through Call, which is probably not sound.

I plan to keep the snapshot taken before open() and poll, through Call on the UI thread, whether any entry in Application.OpenForms is not in that snapshot. That covers both hidden forms and forms opened later. Tracking each new form by hand would take hooks in every dialog. The drawback is that a form opened for some other reason while the panel is running also keeps the call open. I accept that for now.

The longer wait makes shutdown matter more. OnFormClosed then closes host with a two-second timeout while Panel loops could still be spinning. I'm adding a panelsOpen counter, incremented and decremented next to callsInProgress, and a volatile closing flag that the loop checks. On close, I set the flag, close every other open form, then pump DoEvents with short sleeps until panelsOpen reaches zero or the iteration limit runs out, and only after that close the host. Pumping messages matters because each poll goes through Call, which probably needs the UI thread to make progress. A test should check three things. A hidden panel keeps the call open. A dialog opened after the panel keeps it open. Closing the main window ends pending panel calls before the host closes.